In the shopping cart, the per-line "-", "+" and remove buttons do nothing when tapped. Each button already passes its cart item as the command parameter, but no command ever runs. The result is that users cannot change quantities or remove products from the cart page. Each button should call the matching action on the cart page's view model for the item it belongs to. Gift lines should stay the same, with their increase and remove buttons still hidden.

The cart item template is built in code inside a DataTemplate. Each row's decrease, increase and remove buttons bind CommandParameterProperty to ".", so the parameter is the ShoppingCartItemModel. None of them binds CommandProperty, though. The row's BindingContext is the item, not the page, so a plain path binding to a command name would look for it on ShoppingCartItemModel and fail without any error. The commands belong to ShoppingCartPageViewModel. I need a source that climbs from the row up to the page's context. I'll create one RelativeBindingSource with FindAncestorBindingContext for typeof(ShoppingCartPageViewModel) at the top of the template and reuse it for all three buttons. Then I'll bind DecreseQuantityCommand, IncreseQuantityCommand and RemoveProductCommand through it, using nameof so the misspelled property names are checked by the compiler. This fits the pattern used for brand taps in the side menu, which uses the same relative-source approach. I prefer it to pushing page commands into each item model or naming the page element.

The gift-related IsVisible bindings through invertedBoolConverter do not change. Increase and remove stay hidden for gift items, while decrease stays visible. Whether decreasing a gift's quantity is allowed is up to the view model's command. A test should put the template inside the cart page with a view model. Tapping each button should run the correct command with that row's item as the parameter. It should also show the buttons still resolve once the list reuses cells.